LanmeTix prepares the shared data folder by reaching into ValtaVan through reflection with hard-coded type and method names. A rename in ValtaVan would go unnoticed until startup fails. It should set up the data folder with an ordinary, compile-checked call, as the translation editor's workaround only approximates.

Today Main gets ValtaVan's assembly through the PleaseWaitForm type, then looks up "ValtaVan.Program" and "SetUpDataFolder" by string and invokes the method with null target and arguments. GetMethod with no binding flags only finds public members, so SetUpDataFolder is already a public static, parameterless method. The only obstacle is that the Program class itself is internal. If either name drifts, GetType or GetMethod returns null and LanmeTix throws a NullReferenceException on startup. Any exception thrown inside the method also arrives wrapped in a TargetInvocationException, which hides the real cause.

The existing comment already names the fix: make ValtaVan.Program public and call the method directly. I prefer that to InternalsVisibleTo, which would tie ValtaVan's build to knowing about LanmeTix. The other members of Program still need a look, so that only what is meant to be shared becomes visible. Once Program is public, the reflection line goes and the comment is rewritten. A test should confirm that LanmeTix still creates the data folder and its shipped files before the form opens, whether or not the PcmX argument is given.